On devices whose system locale uses a comma as the decimal separator (for example many European locales), the game misreads numbers that come from the server. Min/max bets, coin sizes, per-bet winnings and the balance come back as strings like "0.50". They end up wrong, or parsing fails outright, so the table shows bad limits, wins are added up wrongly, and the displayed balance does not match the server. Server-supplied numbers should be read the same way on every device, whatever the player's regional settings.

Every numeric value this class takes from the server response goes through float.Parse on a string pulled from the JSON. That covers the MaxBet and MinBet configuration values, each entry of CoinSizes that fills coinValueArr, the second element of each BetResults row in the three winnings loops (summed into winAmm and also checked as holdFloat), and the Balance that sets balanceAmm. None of these calls give a format provider, so they use the current thread culture. The server almost certainly sends dot-decimal strings no matter where the client is. Under a culture with a comma decimal separator, "0.50" is either rejected with a FormatException or read with the dot as a group separator, which turns it into a much larger number. In both cases, bet limits, win totals and balance are corrupted, or the coroutine handling the response dies partway through.

The fix is to parse all of these with CultureInfo.InvariantCulture, which needs the System.Globalization import. Setting the thread's CurrentCulture globally at startup would also work. It would change formatting everywhere, though, including the ToString("F2") calls that build minMaxTxt and balanceTxt, and players may want those in their own locale. A global setting also depends on running before anything else parses, and it hides the real intent at each call site. Pinning the culture only where data crosses the wire boundary is narrower and states that these strings have a fixed format. I am not changing the display formatting. The ToString("F2") calls stay on the current culture, which is a deliberate choice for user-facing text and not part of this bug.

I want every server-parse site in this file covered, not just the obvious ones. The three winnings loops over jArry1, jArry2 and jArry3 each parse the same value twice, once for winAmm and once for holdFloat. All six calls need the provider, or the two values could disagree in a single iteration. I'm keeping the duplicated parse rather than folding it into one variable, so the change stays a pure locale fix. Other files that parse server numbers probably have the same problem and still need a look, but only this class is changing now.

On edge cases: invariant parsing rejects comma-decimal input. That is fine only if the server never localizes its output, which I'm assuming from the symptom. Values with thousands separators such as "1,000.00" would still parse under the default NumberStyles, just as they do now under an English culture. Negative and integer-only strings parse as before. The casts to string from the JSON nodes are unchanged, so a null field still behaves as it does today.

A test should run the parsing paths with CurrentCulture set to a comma-decimal culture such as de-DE and feed dot-decimal strings for MinBet, MaxBet, CoinSizes, BetResults amounts and Balance. It should check that coinValueArr, winAmm and balanceAmm hold the exact expected values and that no exception is thrown. Running the same inputs under en-US should give identical results, which confirms the parsing no longer depends on the device locale.